The generic deep-copy helper does not copy deeply. Only the top-level object gets its own copy. Objects held in its fields come back as shallow clones whose inner references are still shared with the source, so changing the copy can change the original. Fields that the declared type `T` does not expose are also missed, such as fields of a more-derived runtime type or private fields of base classes. The helper should produce a fully independent copy of the whole object graph, including objects that refer to each other in a cycle.

Today `DeepCopy<T>` returns `default(T)` for null and clones the source through `MemberwiseClone`, called by reflection. It then walks `typeof(T).GetFields` and recurses into each field as `DeepCopy<Object>`. On the nested calls `T` is `Object`, which has no instance fields, so each field value is only memberwise-cloned and its own references stay shared. On the first call the fields come from the declared type, not the runtime type. Without an explicit walk of the base types, private fields of base types are not returned at all.

I plan to move the work into a private non-generic overload and leave the public generic method as a thin cast wrapper. The overload takes fields from `source.GetType()` and each `BaseType` in turn, using `DeclaredOnly` so that no field is visited twice. A real recursion exposes cycles, which would otherwise overflow the stack, and shared references, which would otherwise be duplicated. To handle both I keep a dictionary from source to copy, keyed by reference identity through `ReferenceEqualityComparer.Instance`. Overridden `Equals` must not merge distinct objects. The copy is registered before its fields are recursed into. That API probably needs a recent target framework, so the project settings need a look. Primitives and strings are returned unchanged: they are immutable, and cloning a string through reflection is pointless.

Tests should check the following. Mutating a nested object in the copy leaves the source untouched. Private fields declared on a base class are copied. A self-referencing graph completes and keeps its cycle inside the copy. Two fields pointing to one object still point to a single shared copy. Null input still gives null.